The chart control's empty-chart state only captures the legend visibility and title the first time ShowEmptyChart is ever called. If the real chart is restored and then changes, a later empty display brings back stale values on restore. Each show/restore cycle should capture fresh state.

Right now ShowEmptyChart saves FLegendVisible from Legend.Visible, and probably the title into FOriginalTitle, only while IsFirstShowEmptyChart is set. That guard exists so repeated empty calls don't overwrite the saved values with the "no data" state. The restore path puts PaletteName back to FOriginalColor and Titles[0].Text back to FOriginalTitle, but it never re-arms the flag. So after the first cycle, the saved values are frozen. Any title or legend change made while real data was showing is lost at the next restore.

The simplest fix is to set IsFirstShowEmptyChart back to true in restore, right after the title is put back and before the series loop. That keeps the protection against repeated empty calls while each cycle still captures fresh values. I'll also update both comments to describe "first call since the last restore". A test should run show, restore, change the title, show, then restore, and check that the new title comes back. Calling show twice in a row should still restore the original values.